When a MaskedEdit frame sets a regular-expression mask together with a non-default MaskFormat, such as IncludeLiteralsAndExcludePrompts, the frame's text is lost. This happens whether the properties arrive at once or one by one with the mask last. The initial text should survive, get formatted by the mask, and keep syncing back to the frame as the user edits.

The MaskFormat setter always calls maskHelper.SetValueFromText() when the format changes, even if no Mask is set yet. When Text and MaskType arrive first, the MaskType change probably holds back until the mask exists so it can replay Value, and the text may be cleared during that wait. A MaskFormat change that lands in this window rebuilds Value from that empty or unmasked text. The mask then replays an empty value, and "5551234" never becomes "555-1234". Without a mask the format changes nothing anyway, so I guard the call on a non-empty Mask and leave the rest of the setter alone. I prefer this to reordering how the frame applies its properties, because the host can't control that order.

The test should cover both paths. First, a frame with every property set up front keeps "XY-123" in both the field and the frame, and typing a backspace then "9" gives "XY-129" on both sides. Second, setting Text, MaskType, MaskFormat and then Mask one at a time produces "555-1234".